A kill-fighters quest objective misbehaves once one of its trackers finishes, and also after a saved game is loaded. Completed trackers can remove the wrong entries or skip others, and the tag lookups stop matching the remaining targets. Kills should keep counting correctly after completions and after reloads.

Right now the update loop collects trackerIndices in whatever order they come from the tag lookup and walks them forward. It calls m_fightersToKill.RemoveAt(trackerIndex) for each completed tracker. Once one entry is removed, every later index is off by one, so a second removal in the same pass hits the wrong tracker or runs past the end. Sorting the indices and then reversing them, so I remove from the highest index down, is the simplest fix. It keeps the single loop and the lower indices stay valid. Copying the list or flagging entries for a later sweep would also work, but either would add more code for no gain.

There is a second cause. tagBasedRecordList is built from m_fightersToKill, and it probably stores indices into it. After a removal it goes stale, so I rebuild it with QuestTrackerUtil.GenerateTagRecordLists<FighterRecord> right after each RemoveAt. The load path reads m_fightersToKill but never rebuilds the lookup, so I regenerate it there too when the quest is not complete. A test should kill fighters that complete two trackers in one update, check that the right ones are removed, and check that kills still register after a save and load.